The trigger helper in the scene-building code has three overloads, plus a parent argument, only so the gear teeth can be created under the big gear. This makes the helper harder to read and to call correctly. I want a single, simple way to create trigger volumes. The gear's killing teeth must still sit one unit above the gear, stay attached to it so they turn with it, and still be what the BigGear component uses as its killer.

Right now `Trigger` has a params overload that forwards with a null parent, a single-type overload that takes a parent, and the real implementation. That last one calls `Child(name, parent, at, ...)` with the types plus a `BoxCollider`, then marks the collider as a trigger. The only caller that passes a parent is the GearTeeth setup inside the BigGear `Set` lambda. It passes `V(0, 1, 0)`, which is probably a local offset from the gear at `V(-10, 2, 10)`. All the other callers (Spikes, Blades and the rest) go through the null-parent path. So the parent plumbing serves one case, and I'd rather not push every trigger through `Child` for it.

I'll collapse everything into one params `Trigger` that builds the object with `At` and sets `isTrigger` as before. For the gear, I'll create the teeth at the world position `V(-10, 3, 10)`, which is the gear position plus the old offset. Then I'll set `teeth.transform.parent = gear.transform` and hand `teeth` to `b.killer`. Assigning `transform.parent` keeps the world position, so this matches the old placement only while the gear has no rotation or scale at that point. That is probably true here, but it is worth confirming that `At` doesn't apply either. I also need to check that no other caller relies on the removed overloads. The thing to verify is that GearTeeth ends up a child of BigGear at world y = 3, keeps its trigger BoxCollider and Kill component, and is the object BigGear's `killer` references.